In the character selection screen's camera pan coroutine, the local variable named `animDuration` actually holds the pan's progress from 0 to 1, not a duration. This misleads anyone reading or tuning the animation speed. Rename it to say what it holds, with no change in behaviour.

`PanCamera` starts a counter at zero. Each frame it adds `Time.deltaTime * 5f`, clamps the result to the range 0 to 1, and passes it as the interpolation factor to `Vector3.Slerp` between the old and target camera positions. The loop runs until the counter reaches 1. So the value is a normalized progress fraction, and the name `animDuration` wrongly suggests a length of time. Someone could easily take the `5f` for a duration, or try to compare the counter against seconds. I'll rename it `panProgress` and leave the increment, clamp, Slerp call and loop condition exactly as they are. I won't pull out a duration constant or restructure the loop, because that would change more than the misleading name.

The variable is local to the coroutine, so nothing outside it needs updating. The `isSwiping` flag and whatever happens after the loop stay untouched. Behaviour does not change, so no new test is needed. Any existing check should still see the camera land on `targetPosition` with `isSwiping` reset afterward. Similar naming cleanups elsewhere, such as `result2` becoming `parts` and the `uIInGameRef` field, are independent of this one.